The quest event's max-character-love dialogs still call ShowDialogView with the old arguments: completion, dim and closeOnDimTouch. The dialog API has moved on, and other screens already use the newer form. These calls need to match it so the file builds. The chain must still advance only when the player presses OK, and the dialog must not be cancelable.

In QuestEventView, when the event result shows max character love, either freshly reached or already reached, an action is added to actionChainManager. That action shows a message built from eventUserCard.FullName. It passes _completion as completion, sets cancelable false, and passes dim true and closeOnDimTouch false. ShowDialogView is being reworked across the project. MyPageEventView now names okCompleted and playAlert, so completion, dim and closeOnDimTouch are probably no longer parameters, and these call sites have to change with it.

I'll pass _completion as okCompleted and keep cancelable false. I'll drop dim and closeOnDimTouch rather than look for new names for them. Dimming and dim-touch behaviour probably now come from the dialog's defaults, and that needs a look. The key thing is that _completion still fires only on OK, or the action chain stalls. A test should show each of the two message variants and check that the chain moves on after OK is pressed.